Setting the default baud rate on a CAN bus connector currently applies any value straight away, without checking it. The new default rate should only take effect if the resulting connector settings are valid, so that an invalid configuration never reaches the data model.

Right now the DefaultBaudRate setter reads the current OperationMode and builds new CAN settings through ImmutableFactory.CreateCanBusConnectorSettings, passing the existing DataPhaseBaudRate (which may be null) and the new value. It then calls ChangeBusConnetor unconditionally, so a bad rate lands in the model. The comment above it even says it applies the value without validation. The validationController already exposes a bus connector validator with ValidateCanBusConnectorSettings, taking the entity and the candidate settings. So I validate first and only call ChangeBusConnetor when the result level is Valid.

This quietly ignores anything below Valid, including warnings. That is the strict choice, and it means no feedback reaches the caller. The comment needs to describe the new behavior. The data phase setter probably needs the same treatment; I should check it. A test should show that an invalid default rate leaves the settings unchanged and a valid one applies, including when the data phase rate is null.